The daily share check throws an exception whenever the stored share date is 29 February and the current year is not a leap year. That breaks the once-per-day share logic. Comparing the stored day with today should work in every year, including leap days.

Today the else branch rebuilds the last share date as new DateTime(DateTime.Now.Year, shareMonth, shareDay). It also builds today's date with the current year, then compares the two with DateTime.Compare. Only month and day are kept in PlayerPrefs. So a share stored on 29 February makes the constructor throw in a non-leap year, and the comparison is never reached. The year carries no information here. I can build both dates in a fixed leap year, 2000, so every stored month and day exists. The ordering of month and day stays the same as before, so the val == 0 branch and the other branches keep their meaning. I don't clamp to the 28th, as the stamina code does. Clamping would make a stored 29 February compare equal to 28 February.

Across a year boundary the comparison still sees only month and day, the same as before. A test should fix the current date in a non-leap year and store 2/29. It should then check that no exception is thrown and that the result is "not the same day". Same-day and earlier-day cases also need checks.